The renderer's main window code no longer builds against the current managed renderer library. That library now uses shorter enum member names for events, play commands, play states and allowed actions, and some members have new names with the same meaning. Because the build fails, nothing can run. The window should compile again and behave exactly as before. Incoming events and commands must reach the same handlers, and the renderer must report the same play states and allowed actions at each step. Paused position reporting and seek behaviour must not change.

The window's event dispatcher switches on the library's event type and sends each value to one handler: play-info-set, play command, get info, get volume, get mute, and the three queue events. HandlePlayCommand maps play, pause, stop and resume commands to Play, Pause, Stop(true) and Play. Play, Pause, Stop, the media-started path and the seek handler each set m_renderer.PlayState or m_renderer.AllowedActions. All of this code still spells members in the old long style, such as LOCAL_RENDERER_M_EVENT_PLAYCOMMAND, PLAY_STATE_M_PLAYING and ALLOWED_ACTIONS_M_STOP. The library has renamed those members, so none of these references resolve.

Most of the renames drop the repeated type prefix, and some event names also gain an underscore between words: PLAY_COMMAND, GET_INFO, GET_VOLUME, GET_MUTE, QUEUE_UPDATED, QUEUE_PLAYING, QUEUE_STOPPED, and PLAY, PAUSE, STOP and RESUME on the command enum. Three need more care. The old PLAYMEDIA event is now PLAY_INFO_SET, which fits the handler name HandlePlayInfoSetEvent and its PVLocalRendererPlayInfoSetEventM type. The paused state is now PAUSED_PLAYBACK rather than a bare PAUSED. The allowed action that was RESUME is now PLAY. I need to map each member by meaning, not by a text substitution, so that the paused check and the allowed-action flags keep their old meaning.

The simplest approach is to use the library's new names directly at every site. I don't want to add local constants or a translation layer that keeps the old spellings alive. That would hide the library's vocabulary and leave two names for the same thing. The switch statements keep their structure, and so do the "A null URL leaves no media loaded" branch and the TRANSITIONING-then-PLAYING sequence in Play. Only the member names change. The flag combinations stay as they are. Play with canPause now allows PLAY | PAUSE, and without it allows only PLAY. Pause sets PAUSED_PLAYBACK and allows PLAY | STOP | SEEK. Media-started allows STOP | SEEK, and Stop(true) sets STOPPED with NONE.

One thing beyond the enums also needs fixing. The file builds `new MethodInvoker(...)` for Dispatcher.Invoke calls in the position query, Play, Pause, seek and media-started code. The name MethodInvoker is probably ambiguous now, since the usings bring in more than one namespace and one of them likely exposes a type with that name. I plan to add a using alias that binds MethodInvoker to System.Windows.Forms.MethodInvoker. That keeps every call site as it is, which is better than fully qualifying each one. I should still confirm where the clash comes from and that the project references that assembly.

The edge cases are in the conditions. The position query reports a value only while the state is PLAYING or paused, and returns 0 in every other state. The paused half of that check has to use PAUSED_PLAYBACK, or a paused renderer would start reporting 0. The seek handler sets TRANSITIONING only if the state was PLAYING, and restores PLAYING afterwards. A seek while paused therefore leaves the state alone, and that must stay true. The command switch still has its default branch for unknown commands. Any other file in the project that uses these enums probably needs the same rename, and I should search for the old prefixes before I build.

Tests should cover the mapping. Each event type, PLAY_INFO_SET in particular, should reach its handler. Each play command should produce the expected state. After Pause, PlayState should be PAUSED_PLAYBACK and AllowedActions should be exactly PLAY | STOP | SEEK. The position query should return a real position while paused and 0 when stopped. A seek from PLAYING should end in PLAYING, and a seek from paused should not change the state.